The email-uniqueness check on the personnel editor is not working as it should. It pulls back every person with the same address and then filters out the current record on the client. It also reads the current record's ID from a background thread. The check should work the way the Windows principal uniqueness check does, so that the server only reports other people who hold the address.

Right now the handler hands only the trimmed email to backgroundWorkerEmailUniqueness. DoWork then runs FindCollection with a named-parameter filter, "EmailAddress = @email", which has a parameter-name array and a value array. After that it walks the collection with Cast and Any until it finds a record whose ObjectID differs from _ourPersonnelObject.ObjectID. Two things are off. First, _ourPersonnelObject is read inside DoWork, off the UI thread, even though the editor could change it in the meantime. Second, the call does not match the way the Windows principal check probably queries, with positional "?" parameters and CollectionOptions.FillFromMain | CollectionOptions.NoPaging. Leaving out NoPaging could mean the Any only sees one page of results.

My fix is to capture the email and the current ObjectID together on the UI thread and pass them as an object array. The filter becomes "EmailAddress=? and ObjectID!=?", so the server excludes the current record, and the array goes in as the values with null for names. After that, collection.Count > 0 is enough. A new, unsaved record presumably has an ID that no real row uses, so it still gets checked. This call signature needs checking against the principal check before I rely on it. A test should cover three cases: a duplicate held by another person is flagged, the person's own saved address is not flagged, and an empty address never starts the worker.